The CallTransfer page's code-behind has accumulated clutter. Several using directives appear twice, with System.Data.SqlClient visibly repeated, which causes duplicate-using compiler warnings. The local table holding the process settings has a misspelled name. The wave-file name checks compare booleans against true, and the process query ends with a pointless empty-string concatenation. None of this changes behaviour, but it makes the page harder to read and maintain. I want this part of the file tidied up so it reads cleanly and builds without duplicate-directive warnings, with identical runtime behaviour.

At the top of the file, System.Data.SqlClient is imported once and then again a few lines later. System.Web, System.Data and System.Web.Security sit in that same block. They are probably already imported in the standard header above it. I still need to confirm that System.Data stays imported somewhere, because the method builds a DataTable from FunctionClassObj.GetData. Dropping the only import of it would break the build, not tidy it. Only the second occurrence of each directive goes, and System.Net.Mail stays.

In the method that fills lblCampaignName and builds lblUniqueId, the process row is loaded into a variable named dtProces. I'm renaming it to dtProcess everywhere it's used: the Rows.Count guard and the three checks on WaveFile_With_AgentName, WaveFile_With_ProcessName and WaveFile_With_CampaignName. The query string ends in + "", which adds nothing, so I'm dropping it; the SQL text that reaches GetData stays the same. Each flag check wraps Convert.ToBoolean and then compares the result to true, so the comparison can go and the bare call becomes the condition. I'm deliberately not restructuring anything else here: the order in which agent, process and campaign names are appended, the hyphen replacement, and the Process_N_Master lookup into dtProcessMaster_Act all stay as they are. Convert.ToBoolean is still applied to each column value exactly as before.

Since the variable is local, the rename can't affect other files, but I'll search the method for any stray reference to the old spelling. Nothing new needs testing. What matters is that the page still compiles without duplicate-using warnings. For a process row with a given mix of the three flags, lblUniqueId should come out the same as before, including when no process row is found.